In the storage engine, some names hide what the code does: the type for an offset-and-length region of the file is called CacheEntry2, and a call that stores a new position at a known offset is named like a read. They should have names that match their behaviour, with nothing else changing.

When a transaction is open, this code looks up the value entry at the old position. If that entry is a CacheEntry2, it hands it to MergeInterval so the space can be freed. Outside a transaction, it looks up the counter offset with FindCounter. It then calls ReadAtAsync with that offset and newPosition, which appears to store the new position there, not read anything. The entry type is really a span of the file: an Id offset and a Priority length that carry a field type. So I am renaming it to FileSpan and the method to WriteLongAtAsync.

This is a pure rename, so every caller has to move with it. That covers MergeInterval, SaveRecordAsync, LoadCacheEntriesAsync, GetAllIntervals, the compaction path and the other caller through Context.Owner. WriteRecordCountAsync becomes WriteStateAsync for the same reason. One thing still needs a look: ReadTupleAsync loads the spans from the index stream. If its serializer records type names, then the rename could stop existing files from loading. Tests should cover reopening a saved database, shrinking a record so its tail is freed and merged, and updating a row's position both inside and outside a transaction.